Game code reaches the shared singletons through two different namespaces: some call sites use `RalviTor.Core` singletons and others use `RalviTor.Framework`. The update-check flow in this file still reads `CommonDataManager` through the Core singleton. That includes the "first time entering the game" flag, which decides whether a no-network or failed-update popup blocks play and whether "Later" quits the app. I want every caller to reach the same singletons from the single `RalviTor.Framework` home. First-launch detection, version recording and the guide/SKU save state must all agree on one shared instance.

This file runs the resource-update step. On begin it asks for the local resource version. If `NetWorkUtil.IsNoNet` holds and `CommonDataManager.IsFirstEnterGame` is true, it pops the NONET tip, and it repeats that check on a timer. When the update ends in Failed, NONET, TimeOut or NotAvalibaleSpace, a first launch gets a forced popup and returns early. On success it calls `SetAPPCurVersion` and marks itself finished. The popup text and the "Later"/"Exit" button also branch on `IsFirstEnterGame`, and on a first launch that button calls `Application.Quit`. Every one of these calls goes through `RalviTor.Core.PTSingleton<CommonDataManager>`.

The problem is that the project already uses `RalviTor.Framework` for other singletons. `SKUSaveMgr`, for example, derives from `RalviTor.Framework.PTMonoSingleton` and fetches `ConfigManager` through `RalviTor.Framework.PTSingleton`. The Framework `PTSingleton<T>` keeps its own static cache and builds the instance through the non-public constructor. It also calls `OnSingletonInit` when the type is an `ISingleton`. If the Core generic is a separate type with its own cache, which is probably the case, then two `CommonDataManager` objects can exist. One caller could record the app version or the guide-over flag while another reads a stale first-launch flag. That would either lock a returning player behind the forced popup or let a first launch skip it. Moving every reference to the Framework singleton gives one cache and one object.

I keep the fully qualified `RalviTor.Framework.PTSingleton<...>` form at each call site instead of adding a `using` and shortening the calls. The qualification stays explicit, so a leftover Core `using` elsewhere cannot silently pick the wrong generic. I also don't want Core to forward to Framework while both still exist, because that keeps two entry points alive. The same replacement is needed beyond this file: the story-theme lock check, `GuideMgr`'s guide-over get and set, `SKUSaveMgr`'s car-state migration and wheel-video state, `PBResLoader.Release` in the unload path, and the `PTUGame` lookup that hosts `HotUpdate`. I still need to search the rest of the project for remaining `RalviTor.Core.` references.

I need to watch for behaviour that changes with the switch. Any type fetched through Framework's `PTSingleton` that implements `ISingleton` now gets `OnSingletonInit` on first access. That matters if Core did not do this, and it needs a check. The Framework `PTMonoSingleton` finds or creates a GameObject at the hierarchy path named by `PTMonoSingletonPath`, or by the type name, and marks the root `DontDestroyOnLoad` when it creates it. `PTUGame.Instance.gameObject` must therefore resolve to the object that should carry `HotUpdate`, not to a fresh empty one.

A test should pin down that `PTSingleton<CommonDataManager>.Instance` returns the same reference from every call site. The Framework accessor only constructs an instance when its cache is null. With no network and `IsFirstEnterGame` true, both the begin path and the timer path should pop the NONET tip. A failed update on a first launch should return after the popup without finishing. A successful update should call `SetAPPCurVersion` on that same shared instance.